Every test run leaves behind the empty data folders the app tests create under the temp directory, one per started app, and nothing ever removes them. Over many runs these pile up on developer machines and build agents. The folders a test run creates should be gone once that run ends.

Right now TestApp.Start makes a new folder under Path.GetTempPath() named with a "garbeRex-test-" prefix and a fresh GUID whenever no dataDirectory is passed. It points GARBEREX_DATA_DIR at that folder and never forgets or deletes it. A restart passes the same folder back in so the app keeps its data, so I can't delete the folder when a Phone is disposed or a single test finishes. The folder has to live until the whole run is over.

So I'll record every folder Start is handed or makes in a static set on TestApp, and delete the set recursively from a ProcessExit handler registered in the static constructor. A HashSet keeps a restart's folder from being listed twice. Filtering on Directory.Exists covers a folder that is already gone. I'll also swap the manual path-and-create for Directory.CreateTempSubdirectory, which does the same job in one call. It probably needs a look whether the target framework supports that call. One thing to watch: the set is not thread-safe, so if tests run in parallel it may want a lock.